Every hand-written typed DataTable in BELLEZA (tblBuchungen1, tblBuchungen2, tblEvents, tblMitarbeiter, tblAbteilungen, tblAllgemein, tblJahr and others) carries the same boilerplate. Each one repeats a Count property, a typed indexer, the CreateInstance, NewRowFromBuilder and GetRowType overrides, and an Add…Row helper that builds a row, sets ItemArray and adds it. The copies drift apart and make each table hard to read. The plumbing should be written once and shared. Each table class should keep only its name, columns, keys and typed helpers, and callers should see no change in behaviour.

Right now each table class, for example tblBuchungen1DataTable, derives from TypedTableBase<tblBuchungen1Row>. Its constructor sets TableName and declares the columns, and for tblBuchungen1 it also sets PrimaryKey on ID. Then it re-implements the same plumbing every time. Count returns Rows.Count. The indexer casts Rows[pIndex] to the row type. CreateInstance returns a fresh table of the same class, NewRowFromBuilder wraps the builder in the typed row, and GetRowType returns the row type. The only thing that really varies between tables is the table name and which row constructor to call. Everything else is copy-paste, and the same pattern shows up in tblEvents, tblMitarbeiter, tblAbteilungen, tblAllgemein, tblJahr and more.

I want a single generic base, cDataTable<TRow>. Its constructor takes the table name and a factory from DataRowBuilder to TRow. With that, it can set TableName itself and implement NewRowFromBuilder by calling the factory. GetRowType can return typeof(TRow), and Count and the typed indexer can live there too. Each table constructor then becomes a chained call such as base("tblBuchungen1", pBuilder => new tblBuchungen1Row(pBuilder)), followed by the column definitions it already has. I prefer a factory delegate over a new() constraint because DataRow subclasses have no parameterless constructor; they need the DataRowBuilder. A delegate also avoids reflection.

CreateInstance is the awkward part. The base cannot construct the derived table by itself, and DataTable.Clone and Copy depend on CreateInstance returning the right concrete type. The base probably has to handle this through Activator.CreateInstance(GetType()) or something similar, and I need to check how cDataTable does it. Otherwise cloning a tblBuchungen2DataTable would quietly give back a plain or wrongly typed table, and the casts in GettblBuchungen2Rows or other callers would fail later. Also, the typed row classes' constructors must be reachable from the lambda. They are nested in the same class, so that should be fine.

While I'm here, the Add…Row(params) helpers can use Rows.Add(params object[]). It creates the row through NewRow, and so through the factory, assigns the values in column order, adds the row and returns it, so a cast to the typed row is safe. This keeps the argument order exactly as the old ItemArray arrays had it. One case needs care. In tblEvents the first value is null for the AutoIncrement ID column, and I have to confirm that Rows.Add with null still lets the auto-increment assign the ID just as setting ItemArray did. In tblBuchungen2 the parent's ID goes in positionally as the first column, and that stays as it is.

The NewXRow and AddXRow(row) helpers, FindByID and all relation accessors stay in place. Only the duplicated members go away. Any callers that use table.Count or table[i] now resolve to the base members, so they should compile without changes, but I should grep for them to make sure nothing depended on the old declarations. The remaining tables in the other dataset files need the same conversion so the codebase ends up consistent.

Tests should check several things for each table. TableName should be right. NewRow() should return the typed row. Count and the indexer should agree with Rows. Add…Row should return a typed row whose fields match the arguments in order. Clone() should return the same concrete table type. For tblEvents, adding two rows through the helper should yield IDs 1 and 2. Finally, the parent–child relation between tblBuchungen1 and tblBuchungen2 should still resolve through GettblBuchungen2Rows.